The nested namespace-context class in the Mp4parser authoring tracks binding cannot be used from C#. Its Java lookups (getNamespaceURI, getPrefix and getPrefixes, each taking a String) have cached method-ID slots but no managed members that call them. Code that needs to resolve namespaces or prefixes, for example while working with timed-text XML, has nothing to call. The file also imports Org.W3c.Dom, which it should not rely on. I want all three lookups callable with ordinary strings, returning strings or a Java iterator, so the class is usable while the rest of the container and builder binding is filled in.

Inside the nested class, the static method-ID fields sit between a pragma that silences warning 0169 and its restore. I can see id_getPrefixes_Ljava_lang_String_ declared just after the restore, and the pragma only makes sense because nothing reads these fields yet. So the Java methods are partly wired but give managed callers no entry point. Before I add members that rely on id_getNamespaceURI_Ljava_lang_String_ and id_getPrefix_Ljava_lang_String_, I need to confirm that those two are declared in the same block. Once the members read them, the 0169 suppression is probably no longer needed. The Org.W3c.Dom import looks unused in this file, and it may not resolve in this binding, so I am dropping it.

For each method I follow the usual generated shape. I look up the method ID lazily against class_ref, marshal the string argument with JNIEnv.NewString, and call through JNIEnv.CallObjectMethod. I wrap the call in try/finally so the argument's local reference is always deleted. Strings come back through JNIEnv.GetString. The prefix iterator comes back through Java.Lang.Object.GetObject as Java.Util.IIterator, with TransferLocalRef so the returned reference is not leaked. Other bound classes, such as BasicContainer and the new Build overload, add a ThresholdType check with a nonvirtual fallback. I am keeping these calls to a plain virtual dispatch, which is simpler for a small helper class. The methods are marked virtual, though, so if managed subclasses are expected I need to look at whether the nonvirtual path is needed. The Register attributes name connector handlers such as GetGetPrefix_Ljava_lang_String_Handler, and I still have to check whether those handlers exist for Java-to-managed overrides.

For edge cases, a null argument should probably marshal to a null JNI reference, and DeleteLocalRef on that should be harmless. A null Java result should come back as a null string or a null iterator rather than throwing. An unknown prefix or URI returns whatever the Java side returns, usually null.

A test should build an instance from a real Java object and resolve a known prefix to its namespace and back. It should check that getPrefixes yields an iterator that can be walked, and that null inputs and unknown values pass through without exceptions or leaked local references. It should also confirm the file still compiles without the DOM import.